Opening an account with a null ID fails, while an empty or blank ID opens the root account. A null ID should open the root too. Paged account lists also have no defined row order. Which rows land on which page can vary between calls, so records may repeat or go missing as users move between pages. Pages should follow a stable order: grouping descending, then index, then id. The total count should stay as it is.

The load path calls entity.ID.Trim() inside string.IsNullOrEmpty. A null ID therefore throws before the check, and the call fails instead of falling back to General.ROOT. I'll test for null first and only then trim, so null, empty and whitespace all load the root. The same guard is being fixed in the other entity modules (Task, Item, Mall, Expense, Organization, the chart of accounts), so this account module should match them.

Both paging queries fill @indextable with an identity rownumber from "select id from (sql) a" and then delete rows outside @PageLowerBound and @PageUpperBound. Nothing orders that insert, so the numbering depends on the plan and pages are not stable. SQL Server rejects ORDER BY inside a derived table unless TOP is used, so I can't simply order the inner query. Instead I'll insert the result of sql directly and add "order by a.[grouping] desc,a.[index],a.id". An INSERT … SELECT with ORDER BY assigns identity values in that order. a.id is the final tiebreak, so the order is total. This depends on sql being a plain select of a single id column, with its source aliased a, and with no DISTINCT or ORDER BY of its own. That is probably true, but I still need to check where sql is built. "select @@rowcount" stays straight after the insert, so the total count still comes from the full match set.

Tests should check three things. Consecutive pages neither overlap nor skip rows, and they follow grouping desc, index, id. The reported total does not change. A null ID loads the root record.